The NTRIP server edit screen builds its Protocol, Speed and Connection choice lists from names it expects the server class to provide, but the server class has none, so the settings screens do not compile. The choices should be available and keep listing in the same order.

NTRIPServer today holds only the stored fields (Name, IP, Port and the rest), with Protocol, Speed and Connection kept as positions in lists the edit screen fills. That screen already asks NTRIPServer for names such as SPEED_MEDIUM, SPEED_FAST and SPEED_TURBO, and probably for the protocol and connection names too, so the build fails until the class defines them. I am adding them as public string constants on NTRIPServer itself: Auto and NTRIP for protocol, Slow, Medium, Fast and Turbo for speed, UMTS/HSDPA and GPRS for connection type. The screen reaches them through the class, and these are technical labels rather than localized text.

The constants are display names only. Stored values stay list positions, so saved profiles keep their meaning as long as the screen keeps its order, including the localized entry that sits at position 1 and pushes Medium, Fast and Turbo one place later. The other lists need a look to confirm they use the remaining names. A test should check that each list holds the expected names in the expected order and that a saved Speed position reloads to the same entry.